The folder browser's detail columns only know "integer", "date" or "string", so file sizes show as raw numbers and bookmarks as plain text. Sizes should read as memory sizes and bookmarks as sign groups. Some model properties should never become columns, and others should start switched off.

Today the column setup maps the detail type to ColumnHeaderVM.Type.Integer, Date or String. That is a storage-type split, not a meaning-based one, so a byte count and any other integer get the same header. I'd rather classify details by what they mean: Unknown, Default, MemSize and Bookmark. The VM then maps MemSize to a MemSize column, Bookmark to SignsGroup, and everything else to Standard. I am declaring this enum next to PathModelDetailInfo. ColumnHeaderVM.Type needs its new members, and any remaining uses of the old Integer/Date values need a look. The Date distinction goes away, so I should check that date columns still sort acceptably as Standard.

Hiding properties is better done with markers on the model properties than with a name list in the reader. That way the reader, which builds the infos list, skips anything carrying PropertyHiddenAttribute. It still emits a column for PropertyHiddenByDefaultAttribute but flags it as initially off. PathModelDetailInfo probably needs a field for that flag, and the reader has to set Type. Tests should check that a hidden property yields no info, that a hidden-by-default property yields one marked off, and that size and bookmark properties get the right column types.